The licence helper that the startup error handling and the layer selection form rely on exposes its members under short names that say nothing, such as pz, pp, pq, pm and qk. A reader of the startup code has to guess what "the pz date" is, or what pq() means in the time-limit branch. I'd like every member to have a name that states what it returns or does, with all callers updated. The dialogs, messages and conditions must behave exactly as they do now. The aim is code that can be reviewed and maintained without looking up each name.

When startup hits a licence exception, Program works out whether to offer a renewal. It offers one when LicenseGuard.pz() is earlier than LicenseDates.can() and is not default(DateTime). If pp() is true and the remaining trial days are zero or fewer, but not int.MinValue, it shows the expired-trial dialog. Otherwise, when pq() holds and pz() is before DateTime.Now, it replaces the message with strTimeLimitedEnded. That message carries pz() in the UI culture's short date pattern. The validation-failure dialog is opened with -1 days, with pm() as the edition and with offerRenewal || pq(). OnSetLicenseClicked hands the sender form to qk().

None of this logic is wrong. The trouble is that the names hide what the code means. From how they are used, pz is the support end date, pp is demo mode, pq is leasing, pm is the current edition and qk opens the licence activation dialog. I'll name them that way. The argument-free values become properties: SupportEndDate, DemoMode and Leasing. GetCurrentEdition and ActivateLicenseDialog stay methods because their names read as calls. I'd rather rename outright than keep the old names as aliases next to the new ones. Aliases leave two spellings for the same thing and let new code go on using the unclear one. Adding more comments would not help either, because the existing comments already have to explain the short names. The first comment still says "the pz date" and needs rewording.

The main risk is changing behaviour by accident, so every condition must keep its exact shape. That means < LicenseDates.can() together with the default-date check, <= 0 together with != int.MinValue, and < DateTime.Now for the ended time limit. The -1 day count and the two network flags passed to the dialog also stay. SupportEndDate is read several times in one expression, just as pz() was called several times, so the number of reads does not change.

The rename reaches past this file. LayerSelectionForm uses pu, pk, pl, py, pm and qk. Those become IsLicensed, CreateLicenseException, Remaining, RemainingUsageDays, GetCurrentEdition and ActivateLicenseDialog. RemainingUsageDays is already an int, so the (int) cast in front of py() can go. Other files probably call these members as well. The compiler will find every leftover use, but each one still needs a quick read to confirm the new name fits the context.

Tests should pin the default answers so that the rename visibly changes nothing. IsLicensed should be false and Remaining should be Trial. GetLicenseDescription should return strLicenseValidationFailed. CreateLicenseException should carry that message and int.MinValue remaining days. A test should also build the validation-failure TrialVersionDialog with the -1 form and check two things: the view-info event passes the activation key through, and the set-licence event passes the dialog as sender, which is what OnSetLicenseClicked depends on.